The rune tests leave two behaviours unchecked. In the Tiger Rune bag, nothing confirms that no stray star template is left under the bag, or that with no rune worn no tile is marked as equipped. In the hero's rune tips, nothing confirms that clicking a seat opens that seat's rune in the detail view without also building a bag tile there. Both should be pinned down so regressions in marking or detail display get caught.

Right now the bag test checks the rune count label. It asserts that neither a runesPrefab under RuneBag nor a bagRuneExpLabel under TigerRune exists. Then it clicks the first grid child and reads the introduce name. It never looks at a "xingxing" object under RuneBag, which is probably the star template. It never looks at each entry's mRune.equiped flag either. So a leftover template, or an equipped marker lit with nothing worn, would go unnoticed. I'll extend the existing null-coalescing Assert.Null with a third Find for "UIRoot/TigerRune/RuneBag/xingxing" rather than write a separate assertion, since the comment there already states "no template". Then I'll assert with DoesNotContain over bag.myRuneList that no mRune.equiped is activeInHierarchy. Checking activeInHierarchy rather than activeSelf also ignores a marker whose parent is hidden.

The hero tips test stops after checking the openLvLabel texts of the seats. I'll click "UIRoot/HeroPop/HeroRunesTips/myRuneList_1/mRune", the second seat tile. I'll assert that seats.runesIntroduce.nameLabel reads "Tiger Tally of Guard LV1", which probably means that seat holds the Guard tally in this fixture. That is worth confirming against the setup earlier in the test.

I'll also assert that no "RunesIntroduce/bagRunes" object exists under HeroRunesTips. The detail should reuse the seat's own tile instead of building a bag-style tile. Only the test file changes. If the runtime misbehaves, these assertions should expose it rather than be loosened.